The plot style commands (default baseline and negative-infinity baseline) no longer fit the current selection and plot APIs. The selected graphs are no longer handed over as a collection, and a renderable graph's plots are no longer typed as renderable plots. Both commands should again apply the chosen renderer and fill baseline to every selected graph and its plots, as before.

Today SetPlotStyle and SetNegativeInfinityPlotStyle pass GetSelectedModels<GraphBaseModel>() straight into ModifyPlotStyle, which takes an ICollection<GraphBaseModel>. The selection helper probably now returns a plain enumerable, as other graph commands also show by adding ToList to their calls. So those arguments no longer fit. I'll turn the selection into a list at both call sites. This also gives ModifyPlotStyle one fixed snapshot of the graphs, so the selection isn't enumerated again while plots are edited inside a transaction. Widening ModifyPlotStyle to IEnumerable is the other option, but converting at the call sites matches the rest of the graph commands.

Inside ModifyPlotStyle, the loop over renderableGraph.Plots uses var. The body still needs RenderablePlotModel members, so I'll declare the loop variable as RenderablePlotModel. That makes foreach cast each plot. If a renderable graph ever held a plot of another type, it would throw instead of being skipped, so I need to check that all plots of an IRenderableGraphModel are renderable. Plots that use a shared graph renderer must still be skipped. A test should set both styles on several selected graphs and check each plot's renderer and baseline. It should also cover a graph whose plots share the graph renderer.